When a CameraPathAnimator is destroyed, the render texture, material and mesh it builds at runtime for its on-screen quad stay alive. Repeatedly creating and destroying animators therefore leaks GPU and memory resources. Destroying the animator should also release everything it created.

Setup creates three engine objects by hand. mMesh goes to a MeshFilter, mRenderTexture becomes the material's mainTexture, and a new Material built from "Unlit/Transparent Colored" is assigned to the MeshRenderer. Unity does not free objects like these when the owning GameObject goes away. OnDestroy currently only clears OnDamageHUD, so all three survive every teardown. The material is the awkward one, because it is never kept in a field, and reading render.material later can hand back an instance rather than the object I need to free. So I keep the new material in a mat field at the moment I assign it, and in OnDestroy I call Destroy on mRenderTexture, mat and mMesh.

The mat field needs declaring, probably next to mMesh. Destroy tolerates null, which should cover an early teardown. The test should destroy the animator's GameObject, step the engine, and then assert that the camera's target texture, the renderer's material and the quad mesh all compare false.